In this zip and restore routine, two different `DirectoryInfo` objects share the unclear name `dyir1`. One points at the last file path and the other at the last temp path. Readers cannot tell which directory is being checked or deleted. The names should say which folder each one refers to, and behaviour must stay exactly the same.

The method builds a `System.IO.DirectoryInfo` called `dyir1` for `strLastFilePath` and checks `Exists`. If it exists, the directory is removed through `fileMgr.DeleteDirectory`. Further down, another local also named `dyir1` wraps `strLastTempFilePath`, and that one is deleted recursively with `Delete(true)`. The two probably live in separate blocks, so the compiler accepts the repeated name. For a reader, though, the same cryptic name covers two different folders that are deleted in two different ways. That invites mistakes, such as pointing the wrong path at the recursive delete.

I'm renaming the first to `lastDir` and the second to `tempDir` to match the paths they wrap. A shared helper would also remove the duplicated exists-then-delete pattern. I'm not doing that, because the two deletions use different mechanisms, and merging them would change behaviour rather than just clarify it. The conditions, paths and delete calls stay exactly as they are. No test should change. The existing behaviour of deleting the last path and recursively deleting the temp path should keep passing as before.